The designer UI tests drive designers, commands and the shared render view straight from the xUnit test thread. Meanwhile, modal dialogs such as the text editor are already clicked through the window thread. Windows and controls therefore end up created on one thread and used from another. That is unreliable for WinForms, and the tests can fail or hang depending on which thread touched the shared view first. All designer work in these tests, including setup and teardown, should happen on the one window thread. Assertion failures must still surface as normal test failures.

Right now each test opens a layout with OpenLayout, runs commands and simulates clicks directly on whatever thread xUnit hands it. Text_IsPlacedThroughItsEditor is the exception. It opens the designer on the test thread, but then posts the second click through WindowThread.Post, because that click opens the modal TextEditor and must sit on a message loop. It then polls with WindowThread.WaitFor. The layout designers share a render view. A designer built on one thread and then poked from the window thread, or from another test's thread, breaks WinForms' rule that a control is used only by the thread that created it. The comment in the dialog-answering helper elsewhere assumes that "other tests' windows run on their own threads". That is exactly the spread I want to end.

The fix I'm taking is to run every test body on the window thread. The other route would be to marshal individual calls, such as just the clicks or just the view queries, with Invoke. That would scatter thread hops through every helper, and it would be easy to miss one, since OpenLayout, Run, Click, Lines, View() and the reflection reads of MeasureBars all touch UI objects. Wrapping the whole body keeps the tests readable. The asserts can stay inside the lambda, but only if WindowThread.Run blocks until the action finishes and rethrows its exception on the test thread. Otherwise a failing Assert would vanish on the window thread and the test would pass. I need to check that this holds.

The Text test needs different handling. Its modal dialog blocks the window thread's call until the editor closes, so the click that opens it cannot go inside a blocking Run. Instead I'll open the designer, start the Text command and make the first click inside Run, then hand the designer back to the test thread. That needs a form of Run that returns a value. If WindowThread doesn't have one yet, it needs one. The second click stays a Post, and the WaitFor polling stays on the test thread. The DeActivateDesigner call in its finally must also go through Run, because it touches the shared view.

Teardown needs the same treatment. The fixtures' Dispose methods call DeActivateDesigner and Dispose on designers, and they remove Application.Idle handlers. All of that should run on the window thread. Filesystem cleanup like Directory.Delete and nulling fields can stay on the test thread. The idle-answer helper records the current thread when it is asked for an answer and only fires on that thread's loop. Since the asking now happens on the window thread, it still matches, but its comment should say so. The other test classes in this suite have to get the same wrapping. If they don't, a single test still opening a designer on its own thread reintroduces the problem for everyone sharing the view.

There are some edge cases to watch. Project.Instance is a singleton, and the tests mutate it, for example through ProductSchedule and Properties.ProjectCodeType. Running everything on one thread serialises that access, which is a side benefit. OpenLayout presumably creates controls, so it must be inside the Run and never called first on the test thread. Lambda captures are fine here because nothing escapes except the returned designer in the Text test.

As for verification, the existing assertions stay as they are. The tests should now pass no matter how xUnit schedules them across threads. A deliberately failing assert inside Run should still fail the test rather than hang or pass. The Text test should still see the TextEditor appear after the posted click and be able to close it.